The SDK activity and node model classes still refer to the old core enumeration names. ScriptActivity uses NodeColorGroupType.other for its colour group. The core model's enumerations now use different names, so these references need updating. That lets the SDK build against the current core model while keeping each node's colour group meaning the same.

Both ScriptActivity constructors set NodeType to ScriptActivity and NodeColorGroup to the int value of CoreModel.Enumerations.NodeColorGroupType.other. The core enumeration I'm building against names this NodeColorGroup, and its catch-all member is Miscellaneous, so the old reference no longer matches. I'll point both constructors at NodeColorGroup.Miscellaneous and keep the int cast. I'm not adding a local alias or mapping in the SDK, because that would drift again. Before settling it, I need to confirm that Miscellaneous has the same numeric value that other had. Otherwise, persisted or serialized colour groups would change meaning.

The same rename runs through the other activities, such as XmlActivity, JobVariableInfoActivity and JobOwnerActivity, and through the nodes that use StandardNodes and Production. Other renamed core members, ColumnType and FormControlType.CaptureGroup, change alongside. A test should construct ScriptActivity through both constructors and check that NodeType and NodeColorGroup equal the expected core enum values.